When a listing screen loads its data from the mobile service and the network call fails (connection drops, timeout, server error), the app crashes or leaves the loading spinner stuck instead of recovering. The progress dialog is also only hidden, not dismissed. On a failed fetch the spinner should go away and the user should see the usual "no internet" message. Spinners should be fully dismissed everywhere.

In this activity, the general-list loader awaits InvokeApiAsync against "cfgenerallistapi" with no error handling. If that call throws, the exception escapes the async method. The code after the await is skipped, so the `_progDialog.Hide()` near the end of the populate path never runs. The spinner stays up, or the app dies on an unobserved exception. The connectivity check before the call doesn't help, because the network can fail after it passes. Elsewhere the dialog is only hidden, never dismissed, which probably keeps a window tied to an activity that may be finishing. That seems likely since StartActivity runs just before the hide in the item-click handler.

I'll wrap just the await in a try/catch. On failure it dismisses the dialog, shows the existing `checkInternet().showMsgInternet(this)` message, and returns before `result.Count()` is touched. Putting try/catch around the whole method would also swallow bugs in the list-building code. I'll switch every `Hide()` to `Dismiss()`. The same pattern repeats across the other listing activities, so they change together. A test should make the API call throw and check that the dialog is dismissed, the message appears, and nothing crashes.